The zero-rate VAT groups in the built-in country tables (Bulgaria's group "А", Georgia's B and C, Romania's B, the Russian, Ukrainian, Tanzanian, Malawian and Zimbabwean zero groups, and others) are written with a bare integer zero as the rate. Every other group is read clearly as a percentage. A bare zero is the one value that the compiler can also treat as something other than a number. The zero-rate groups should be built as plain 0% rates, exactly like the other groups. This matters because receipts and refunds pick their VAT group from these tables.

The SupportedVATGroups getter fills a dictionary keyed by SupportedCountriesEnum the first time it is read. Each entry is an array of VATModel built from a group number, a label and a rate. The non-zero rates are int literals such as 20, 18 and 9. They can only widen to a numeric rate parameter, so they reach the decimal rate without doubt. The zero-rate groups are written the same way, with a literal 0, and that is where the trouble lies.

In C#, the constant literal 0 is special. It converts implicitly to any enum type, while 20 or 9 do not. If VATModel has, or is gaining, a constructor overload whose third parameter is an enum or some type other than decimal, then 0 can bind to that overload, or overload resolution can become ambiguous. The non-zero groups are never affected. I still need to look at the full set of VATModel constructors to confirm which overload the bare 0 reaches today. Whatever the answer, the bare literal leaves the binding up to overload resolution, and I don't want that for a fiscal rate. The new startup code already writes its fallback as new VATModel("1", "A", 20m), which points the same way.

The simplest fix is to make each zero rate an explicit decimal, 0m, at every call site in these tables. The number of groups stays the same, and so do their order, labels and codes. The non-zero literals can stay as ints, since they have only one sensible target. I considered an alternative: change the constructor signatures, or drop or rename the competing overload. That would reach callers across the project for the sake of one literal value. A named constant for zero is another option, but it adds a symbol for no real gain. The m suffix is local and plain, and it matches how rates are written elsewhere.

There are some edge cases. The Russian-style table has free-text labels, and its groups 5 and 6 repeat the 20 and 10 rates of groups 1 and 2. That comment still holds, so a rate alone cannot identify a group. There are also two zero groups in that table, 3 and 4, which differ only by label. Both must keep their own number and label after the fix. The Bulgarian table has its zero group at position two, labelled "А", between "Б" and "В". Any code that looks up a group by rate will find more than one zero in several countries. That is not changed here. Beyond these tables, other places that build a VATModel with a bare 0 probably deserve the same look.

A test should resolve the Bulgarian VAT groups from the catalog. It should check that group "2", labelled "А", carries a decimal rate of exactly zero, and that the neighbouring groups keep their rates of 20, 20 and 9. A similar check on a table with two zero groups, such as Georgia's B and C, would confirm that both come out as 0% and stay distinct by number.